The purchase-handling code in InAppPurchaseManager is hard to read because several locals have meaningless names: a plain number, two numbered item counts, a second currency-values object with a numeric suffix, and a one-line alias for the inventory singleton. Anyone checking what gets reported after a purchase has to trace each one back to see what it holds. Please give these locals names that say what they contain, so the success logging and the Google purchase reporting paths read clearly. Behaviour, logged values and reported values must stay exactly as they are.

In PurchaseSuccessful, the code reads KeychainPrefs.GetFloat("totalCollected"), casts it to int into a local called num, and passes it to StatsTracking.ToRange with rangesExponentialish for the "Currency Purchase" event. In the Google purchase path, it copies InventoryManager.instance into a local named instance, reads the Bucks and Coins counts into itemCount and itemCount2, and builds a second FLIPCurrencyValues, fLIPCurrencyValues2, holding both amounts next to the existing fLIPCurrencyValues. Where these generic names come from is unclear, but they hide intent. With fLIPCurrencyValues and fLIPCurrencyValues2 side by side, it is especially easy to mix them up.

I will rename num to totalCollected to match the key it is read from. The counts become bucksCount and coinsCount, and the second values object becomes totalCurrency, since it holds the player's current balance of each currency. I will drop the instance alias and call InventoryManager.instance directly in both reads. That is an ordinary static access and reads fine inline. Adding a better-named alias would just be one more local to follow. The casts through ComsumableType, the SetAmount calls and their order, the try block, and the ReportGoogleInappPurchase arguments all stay as they are.

Because this only renames locals and removes one alias, nothing outside the method changes. I still need to search the rest of each method for later uses of the old names, especially any reference to fLIPCurrencyValues2, itemCount or num after the shown region, and update them. Otherwise the build breaks. Any test should confirm that the logged event parameters and the values passed to FLIPHandler are the same as before, including the range string built from totalCollected and the Bucks and Coins amounts in totalCurrency. A clean compile plus an unchanged run of the purchase flow should be enough.